When two users ask the master branch for an order number at the same moment, both can be handed the same number, because the number pool is read and updated with nothing stopping a second request in between. Concurrent requests must each get a distinct number, so orders don't collide.

Today GetNextItemNumber opens its own MasterDataContext and loads the NumberPool row for ThisNumberType. It also calls GetNumber, which reads the same pool in a separate context, and then it calls SubmitChanges. The existing comment says it plainly: nothing locks the row between the read and the write. Two callers can therefore read the same slot, and both mark it as used. I want serialization per number type, not a global lock. So I'll open the connection, begin a transaction on dc, and take an UPDLOCK on the NumberPool row for this type before the LINQ read. A second request then blocks at that select until the first commits after SubmitChanges, and it reads the slot the first request marked. An in-process lock would not cover separate processes or machines, so I'm not using one.

One thing I still need to check is that GetNumber, using its own connection, doesn't deadlock against the held lock or read stale data. The lock may block it, since GetNumber is called while the UPDLOCK is held. A test should start two threads behind a Barrier, request PORDER numbers from the master branch, and assert that both are non-empty and different.